The GUI's encode, decode and tree-generation buttons each create a Process object to launch haffman_method.exe and then never release it. Every click leaks a handle. The Process objects should be released once launched, or when the user cancels, so repeated use doesn't accumulate resources.

Each click handler builds a new Process, sets its ProcessStartInfo and arguments, calls Start, and returns without disposing it. EncodeButton_Click and DecodeButton_Click both do this. GenTreeButton_Click does too, and it also has a DialogResult.Cancel branch that returns early before Start. Process wraps an OS handle, so each click holds one until the finalizer happens to run. The fix is to dispose the object in every handler. In the tree handler I also dispose on the cancel path, because that Process is constructed but never started.

Disposing right after Start does not stop the child process. It only releases our handle to it, and the GUI never waits on the child or reads its output, so nothing depends on keeping it. A using block would be tidier, but explicit Dispose calls fit the existing switch and the early return with the smallest reshaping. It is worth checking that nothing after the switch touches p. A test should confirm that the external program still launches and that cancelling launches nothing.